Loading a record fails whenever its Notes, Serial_new or Error_code column is NULL, because Populate throws while reading the row. These text fields are often legitimately empty. Such rows should load, with those properties left null, instead of aborting the whole read.

Populate reads each column from myReader and hard-casts it, such as (string)myReader["Notes"]. A NULL from the database comes back as DBNull, so the string cast throws and the row cannot be loaded at all. The comment above Error_code even says every column must be non-null for Populate to succeed. Notes, Serial_new and Error_code are optional text, so that rule is too strict for them. For a string property, the simplest fix is the `as string` form: DBNull becomes null, and real strings pass through unchanged. That beats adding IsDBNull checks or a helper.

I'm leaving Price and Repair_type as hard casts. Making a decimal or bool nullable would mean changing the entity's property types, and that's a separate decision. The comment needs rewording so it no longer claims every column must be non-null. One catch: `as string` also turns a value of the wrong type into a silent null instead of an error. That is probably acceptable if the schema really stores these as text. A test should feed a row with NULLs in all three columns and expect null properties, and check that real strings still come through unchanged.